If the processing screen is shown again while it is still fading out after Hide, the fade-out finishes anyway. The screen disappears and input comes back even though something still wants it visible. A Show during that fade-out should bring the screen back fully and keep it up until it is hidden again.

The screen class keeps visibleCounter at most 1. With a canvas group, Hide starts FadeCanvas(0, …), but the counter only drops in the fade's completion, alongside re-enabling the event system and deactivating. So a Show that arrives mid-fade sees visibleCounter still above zero. It takes the "second Show" path and just runs onComplete. The pending fade then completes and hides the screen. The fix is to decrement the counter at once in Hide when there is a canvas group, and drop the decrement from the completion callback. A later Show then takes the normal path and fades the screen back in. The deactivation and input restore still wait for the fade-out to finish. I still need to check that Show's normal path cancels or overrides the running fade-out. If it doesn't, the old completion could still deactivate the screen.

The test should show and hide, step once so the fade is running, then show again and step a full second. It then checks that the object is active and alpha is 1. After a final Hide, the screen must deactivate and EventSystem.current must be back. That proves input is restored and not lost.